Text-to-speech synthesis can leave callers hanging or misled. If the service is released while a synthesis is awaited, that await never finishes. If writing the output file fails, the caller is still told a path that was never written. Both cases should end with a clear result.

Today `Release` calls `Tts_release`, drops `completionSource` and clears `inited`. Whoever is awaiting that source's task is left waiting forever, because nothing will complete it once the reference is gone. The fix is to complete it before dropping it. I use `TrySetResult` with an empty `NuiResult`, so there is no file. `TrySetResult` is the right call over `SetResult` because a native callback may already have completed the source. The speech-to-text service does the same on release, ending with an empty recognition.

In the synthesis path, an `IOException` while preparing the output file is only printed, and execution carries on. The caller then gets a result pointing at a file that does not exist. I return early with `ErrorCode = -1` and the exception message instead. Tests should pin down two things: releasing mid-synthesis completes the awaited task with no file, and a forced IO failure yields error code -1.